Two problems sit in the data-access methods that call the HCM web API. First, when the payroll account-options request gets an empty reply, the method reports success with no data, so callers can't tell that the call failed. It should report a post error instead. Second, approving or rejecting a leave request with a comment containing characters like '&', '=' or '#' corrupts the request, which breaks or truncates the comment. Comments should arrive intact whatever text they contain.

Today the account-options method posts the serialized options and deserializes the reply straight into a string. An empty string from PostHCMJsonData deserializes to null. The method then sets Data to null and falls through to a success result, so the empty-reply case looks like a valid answer. I want to check for an empty response right after the post and return early using Tools.SetDataResponse with ErrorCodes.PostError and Interfaces.PortalApi. That matches how errors are reported elsewhere in the file. I compare against "" specifically because that is the empty-body case the existing comment describes. Whether PostHCMJsonData can also return null still needs a look.

For the leave approve/reject call, requestArg is built by string concatenation, and pComment is dropped in raw. Free text with '&' or '=' adds bogus parameters, and '#' cuts the URI off. Only the comment is user-entered text; the other values are numeric, internal ids or fixed tokens, so I escape just the comment with Uri.EscapeDataString. I keep the null-to-empty behaviour by passing pComment ?? "". EscapeDataString would throw on null, so the coalesce is required. The same requestArg is also sent as the payload, so the payload will now carry the encoded form too. The server probably decodes form-style values, but that is worth confirming.

Tests should cover these cases:
- An empty reply from the account-options post yields PostError rather than success with null data.
- Comments containing '&', '=', '#' and spaces arrive escaped as a single pComments value.
- A null comment still produces an empty pComments value.